The calculator hard-codes magic numbers throughout its logic. These include the 12-day treatment-day employer period and help-category codes 70, 71 and 67. Their meaning lives only in comments, and the same value is repeated in several places. Give these values single, named definitions so they read clearly and stay consistent, with no change in behaviour.

Today, when only treatment days apply, the employer-period logic sets employerPeriod to a literal 12. Later it compares _sickDayNumber == 12 to set _employerPeriodeEnded. The two 12s must agree, but nothing ties them together. CreateEntiresForHelpCategoriesInStempParTemp takes a bare 70 inside the employer period and a bare 71 outside it. A comment explains what those mean. Category 67 (scheme time) shows up as a literal in other files too, in the duplicate check and in the call to CreateDailyResultEntry.

I'll put named constants in one shared class, CalculatorConstants, and have every site reference them. Local consts per file would leave the 67 usages free to drift apart. An enum would force casts, because KategoriNr and the method parameters are ints. The values stay the same, so behaviour must not change. That includes the <= bound for the employer period and the == check on day 12. A test should pin down that the employer period closes on day 12 under treatment-only days. It should also check that categories 70/71 and 67 entries are produced exactly as before.